In WebImage, the private field that holds the thumbnail address is named `_webImage`. That reads as if it held an image or texture, not a Uri, so the download code is confusing. Rename it so the name says it is the image's URL, with no change in behavior.

WebImage stores the Uri passed to its constructor in a private readonly field called `_webImage`. GetThumbnail checks that field for null, and if it is null it resets `_isDownloading` and calls SetThumbnail(null). Otherwise it passes the field to UnityWebRequestTexture.GetTexture. The class itself is a web image, so a field with the same name suggests it holds a downloaded texture, when it only holds the address. Calling it `_url` fits the constructor parameter `thumbnailUrl` and what the field actually holds. A longer name such as `_thumbnailUrl` would also work, but inside a class that only ever deals with one address, `_url` is clear enough.

The field is private, so the constructor and the two uses in GetThumbnail are the only places to update, and no other file depends on the name. Nothing about behavior changes: the null check, the request, and the flag handling in the completion callback all stay as they are. No new test is needed. Existing coverage of a null URL and of a successful download should still pass untouched.